The command-line runner opens SSH connections (for the Vagrant VM setup and for the two project-loading paths) through a helper whose name, TempFileCleaner, says nothing about connections, with an unclear static method and three unexplained boolean flags. This makes the code hard to follow and hard to change safely. Connection setup and connection sharing should be done explicitly, using the default stored SSH settings, while a failed Vagrant connection keeps behaving as it does today.

Right now the Vagrant path builds SSHConnectionSettings from VagrantHelper and passes them to TempFileCleaner.d, which returns an SshConnectionInfo. A null result means the connection failed, and the comment says the runner then waits for a key and exits with 0. The two routines that load a project both create `new TempFileCleaner(true, true, true)` in a using block and hand it to ProjectContext as the object it gets connections from. The name and the bare flags hide what is going on. I plan to call a connect method on SshConnectionInfo itself, and to pass ProjectContext a ConnectionPool built from SshSettingsStore.Default. That way the code names what it is doing and where the settings come from. I am not just renaming the flags, because the cryptic static `d` would still be left.

The connect call has to keep the null-on-failure contract. Otherwise the `client == null` branch breaks and an exception would end the run instead of the visible message and the exit with 0. The pool must be IDisposable so the using blocks still release connections, and ProjectContext's constructor must accept it in the same position. I still need to check both. Other callers of TempFileCleaner elsewhere probably need the same treatment, and I'll look. A test should confirm that an unreachable Vagrant VM still returns null and takes the exit-0 path, and that loading a project gets its connections from the pool and closes them on dispose.